Opening stock entered on an offline client does not sync cleanly with the server. When the same item's opening stock is sent again with a new quantity, the server should hold only the latest copy, not an extra row or the old value. It should keep offering that row to other clients until it is marked taken, and then stop. Otherwise stock balances drift between offline copies and the server.

The server's opening-data sync runs through ABUtilityService: UpdateOpeningDataToServer receives rows for a table, GetUnSyncOpeningDataFromServer returns pending rows grouped by table, and UpdateOpeningUnSyncIDToServer marks them as collected. The existing test in this class covers the bills-outstanding table and its error path. For et_stock the handling probably keys on the row id, and each upload carries a fresh Guid. If so, sending the same item twice leaves two rows, or the first quantity survives. I need to check how the server matches existing stock rows. The natural key for an opening stock entry is company, vtype OpeningStock and item_id, not the client's id. The server should replace on that key so the offline copy wins. I also need to confirm that the replaced row is flagged as unsynced, so the pull offers it again.

The test should upload 5 and then 7 for one fresh item, each with a new id, and expect exactly one offered row with qty 7. That checks both the replace and that no duplicate is left behind. It then calls UpdateOpeningUnSyncIDToServer and expects nothing offered for that item. An empty response body has to parse as no rows, and so does a missing et_stock key. Filtering on the random item keeps the test independent of other data in the shared company.